Host scripts that subscribe to DataGrid events through the COM wrapper cannot unsubscribe. Each Remove_ method for events such as Click, Paint, DragDrop or HelpRequested appears to succeed, but the handler keeps firing afterward. Subscriptions only ever accumulate: a script that attaches and detaches repeatedly ends up with duplicate callbacks and keeps host objects alive longer than it should. The wanted outcome is simple. Calling a Remove_ method with the same handler that was passed to the matching Add_ method should actually detach it. The same should hold for the other wrapped controls (Label, CheckBox, Button) that share this pattern.

Today every Add_ method on the DataGrid wrapper checks that Event is not null. It then subscribes a freshly created lambda to the underlying _DataGrid event, and that lambda forwards sender and args to the host handler. The matching Remove_ method builds a second, textually identical lambda and unsubscribes it. A lambda that captures Event is a new delegate instance with its own closure. It never compares equal to the one that was added, so the -= removes nothing. Removal is silently a no-op for VisibleChanged, Click, ControlAdded/ControlRemoved, the drag events, GiveFeedback, the handle events, HelpRequested, Invalidated, PaddingChanged, Paint, QueryContinueDrag and QueryAccessibilityHelp.

The fix is to remember the exact wrapper delegate that was subscribed and hand that same instance back on removal. I want a shared registry, ClrEventCallbacks.Instance. Its KeepHandler stores the wrapper keyed by event name, the source control (_DataGrid here) and the host's Event object, then returns it for +=. Its TakeHandler finds and removes the stored wrapper for the same key and returns it for -=. The wrappers have to be typed as the real CLR delegate types, for example System.EventHandler or System.Windows.Forms.DragEventHandler. The host-side parameter types, like DragEventHandler_Forms, are distinct delegate types, which is why each call names its generic argument explicitly.

I considered subscribing the host delegate directly. The parameter types are not the CLR event's delegate types, so the code would not compile as written. A per-wrapper dictionary field is the other option, but the same problem exists in the Label, CheckBox and Button wrappers, and probably in more. One central helper keeps every call site a one-line edit and leaves the lambdas' behavior unchanged. Passing a lambda to TakeHandler as well looks odd. I take it as the fallback delegate when nothing is stored, which preserves the old no-op behavior instead of throwing. I still need to confirm that is how TakeHandler treats an unknown key. The existing comment on Add_Click also matters: the grid's subscription is what keeps the host handler reachable, and the registry holds it too. TakeHandler must drop its entry, or removed handlers will leak.

Edge cases come next. Adding the same host handler twice should still produce two invocations, the way it does now, and two removals should detach both. So the registry probably needs a list or count per key, not a single slot. Handler identity for COM callers depends on whether the host passes the same object on add and remove. Equality in the registry should use the delegate or its target, and I need to check how the interop layer marshals it. Null handlers stay excluded by the existing guards. The key must include the control instance so two grids sharing one handler don't interfere.

Beyond this file, the same mechanical substitution has to reach every wrapper that uses the lambda-on-add, lambda-on-remove pattern. That includes the Label file with its early-return style, the CheckBox file with anonymous delegate syntax, and the Button file, where the wrapper is built with new System.EventHandler(...). Each of them needs the correct event name string and delegate type. A mismatched name between Add_ and Remove_ would quietly bring the bug back, so I need to review them carefully.

Tests should pin down the following. After Add_Click then Remove_Click, raising Click does not invoke the host handler. Adding twice and removing once leaves exactly one invocation. Removing a handler that was never added does nothing and does not throw. Handlers on two different grids, or on two different events of one grid, are removed independently. I'd also like a weak-reference check showing that a removed handler is no longer kept alive by the registry.